The compiler host exposes its well-known built-in types under names that don't match what they hold. Code reads "CharType" where a Boolean is meant, "CommonNumericType" where String is meant, "UnknownType" for Object, "FutureBaseType" for IEnumerable and "Int32ValueType" for Int32. The parser shows the problem: a condition is checked against CharType, yet the mismatch message says "Boolean". The references should be renamed after the types they actually denote, consistently across every file that uses them, so the code can be read and reviewed. Compiler behaviour must not change.

In the statement parser, the host's type references are used for several jobs. A synthesized condition constant gets a ConstantValue of context.Host.CharType. A loop condition is rejected unless GetArgumentType returns CharType, and that rejection reports a TypeMismatch ending in "|Boolean". Failed with-items and catch-all except clauses fall back to UnknownType. An element type compatible with FutureBaseType triggers OpCode.Value229. Parallel-loop and index variables get Int32ValueType. The raise check compares the negation's type against CommonNumericType. Read in context, these are plainly Boolean, Object, IEnumerable, Int32 and String. The TypeSynthesizer makes this clearer still: it builds "GetHashCode" with a result of Int32ValueType, and an Append of text with CommonNumericType.

The cause is simply the naming of the host properties, not the logic. Anyone reading a check like "!= CharType" followed by a "Boolean" error will assume a bug. That wastes review time and invites a wrong "fix". I want each name to say which definition it holds: FBooleanTypeDef, FStringTypeDef, FObjectTypeDef, FIEnumerableTypeDef and FInt32TypeDef. The same scheme covers the neighbours, such as FIEnumeratorTypeDef, FIEnumeratorOfTypeDef, FMarshalByRefObjTypeDef and FStringBuilderTypeDef.

I could leave the names alone and add comments next to each use, or add correctly named aliases beside the old properties. Comments don't scale across files and drift over time. Aliases would leave two names for one object, and the misleading one would keep being used. A straight rename of the properties on the host, plus the matching private fields in OverloadResolver, removes the confusion at the source. Because every use site must change in the same step, the compiler itself tells me if I miss one.

The main thing to watch is that each old name maps to exactly one new name and to the same underlying reference. Several checks rely on reference identity: the loop condition compares with != against the Boolean definition, and OverloadResolver.Compare and IsCompatibleWith take these objects directly. If I map a name to the wrong definition, the result still compiles but quietly changes which programs are accepted. The iterator file is the riskiest spot, because EnumerableType, QueryableSequenceType and FutureBaseType are easy to confuse there. Some comments still mention the old names, for example the "returned with UnknownType" note before the Value229 check and the SequenceType/QueryableSequenceType wording in the iterator file. They need a look so the prose matches the new names. The TypeCode == 13 test in the raise check is not part of this rename, so I leave it as it is.

Beyond this parser, the rename reaches the project/host class that declares the properties, the iterator closure builder, TypeSynthesizer, OverloadResolver's field block, and probably other files that read these members. Every reference has to move together.

Tests should confirm that nothing observable changes. A loop whose condition is not Boolean should still produce the TypeMismatch with "|Boolean". A Boolean condition should still be accepted. A for-each over an element type compatible with IEnumerable should still report Value229 and keep parsing with Object as the element type. A parallel loop with no ':' should still give its variable Int32. Iterator methods should still get MoveNext returning Boolean and a closure class parented to Object, or to MarshalByRefObject when that type is compatible with the method's scope. Synthesized GetHashCode and ToString should keep their Int32 and String signatures.